Once the player has gone down the Overlord keep stairs a couple of times, the rooms passed through stay in memory. From then on, pressing E on the next staircase can do nothing, and the player is stuck on that floor. Taking stairs has to work no matter how many rooms are loaded, and a play test should walk a fresh character down three flights to prove it. The existing save-and-reload play test must also allow for the escape menu saving the world on a GUI frame after it opens, rather than at the moment it is shown.

The stairs play test covers one descent, where only the player's own chunk is in memory. What goes wrong shows up only once two or more earlier rooms are still loaded. The sim loop copies World.Instance.ChunksInMemory into tempChunksToSim and steps the chunks in that order. A chunk with no player in it drops any key presses still waiting to be handled. So if an old room is stepped first, the single E press is thrown away before the player's chunk sees it. My fix is in the sim loop: it moves the local player's chunk to the front of the list. It also handles world-map keys there when the player is in no chunk. I prefer this to making chunks stop clearing pending presses, because that clearing probably exists for a reason I don't want to disturb.

I need a reusable way to do "walk onto the stairs and take them". It finds the first entity of the given GameEntityType in the player's chunk and asserts that one exists. It holds D or A toward it until the player is within 40 units, giving up after 120 frames. It then releases the key and waits up to 60 frames for CurrentMovementRateX to reach zero, so the press isn't made mid-slide. It presses E for one frame. Finally it asserts that within 300 frames the player is in a different, non-null chunk and QueuedCrossChunkEffects is empty, so the transition has fully finished before the next step starts.

The new test takes OverlordStairsDown twice and checks that the node type is OverlordKeepInsurrectionMembers. It also checks that ChunksInMemory holds at least 3, which confirms the situation that caused the failure actually exists. It then takes the stairs a third time and expects OverlordKeepAtrium. The third descent is the one that would fail before the fix. A finally block clears held keys and calls QuitAndDelete so a failure doesn't leave keys held or a stray world folder behind.

Separately, opening the menu now goes through a key-driven path, and the escape menu saves on the next GUI frame instead of inside Show. The save test therefore waits up to 3 frames for world.dat to appear instead of asserting straight away. It then checks regions.dat as before.